The campus and shop tests in this file build their own fake attribute-change server message, through a private helper, whenever they need to set campus score or gold. That duplicates what the shared test steps already offer in `Items.Values`. It also ties this file to the message layout, the raw message id and an extra namespace import. I want these tests to set player values the same way the other test suites do, with no local copy. If the attribute message ever changes, only one place should need updating. The tests must behave exactly as they do now.

Today the file has a private static `SetValue(int type, int value)`. It creates a `MessageAttrChange`, adds one `ClientAttrChange` with the given attribute type and value, and pushes it through `Social.Push` with id 4352. Five call sites use it. Two are in the grade-up test and set `enmValueType_CampusScore` to 150 and then back to 0. One is in the shop test and sets `enmValueType_Gold` to 100. The last pair is in the small-game result test and again sets campus score to 150 and later to 0. Every call casts the `kValueType` enum member to int first. The helper is also the only reason the file imports `com.bridano.v2.host`, where those message types probably live.

The problem is duplication, not a bug. The project already has a step helper, `Items.Values`, that takes `(kValueType, int)` tuples and probably pushes the same attribute-change message. This file simply never adopted it. Keeping a private copy means the message id and shape are hard-coded in two places, and the two can drift apart.

I will delete `SetValue` and rewrite each call as `Items.Values((kValueType.X, n))`. The tuple form takes the enum directly, so the int casts go away. I could instead keep a thin local wrapper that forwards to `Items.Values`. That would still leave a file-local alias for something every other suite calls directly, so I won't. I also won't fold each set-and-reset pair into one call: the values must change at specific moments in each flow, before a button click or before the end-game notification.

The `com.bridano.v2.host` import becomes unused once the helper is gone, so I'll drop it. The other using lines stay. Some call sites spell out the fully qualified `com.bridano.v2.enm.kValueType` and others use the short `kValueType`. I'll leave that as it is to keep the change focused. I should still check that `Items.Values` pushes with the same message id and attribute semantics. In particular, it should set an absolute value rather than add a delta, because the resets to 0 rely on that. If it behaved differently, the grade-up and purchase waits would stall or pass for the wrong reason.

The existing tests already pin down the behaviour that matters. With 150 campus score, clicking `btnUpperGrade` must lead to `getCurGradeId() == 2` and area 200002. With 100 gold, the shop purchase must make `getMgShopItem(2, 201).value` reach 1. The small-game result flow must still show the success sprite and the grade-up. Every test still ends by asserting that `EngineHost.Exceptions` is empty. If those pass unchanged after the swap, the shared helper is a faithful replacement.